Driver card files downloaded on the device get names that do not match what the rest of the system expects. The timestamp is only added for one origin value when it should be added for card-origin files. Generation 2 downloads also use the wrong extension. Card and vehicle files should be named consistently so that later processing and storage recognise them.

Both name builders in this driver-file class append a timestamp segment only when `origin` equals `DriverFileOriginEnum.Original`. The first builder uses `DateTime.UtcNow` for it, and the second (the one with the "C_" prefix) uses `DateTime.Now`. Otherwise they append the activity begin/end range. Files read straight from a card should carry the download timestamp, so both checks need to compare against `DriverFileOriginEnum.Card`. The first builder also picks `FileExtension.C2B` for G2 files. I'm switching that to `FileExtension.C1C` while G1 keeps `C1B`. The vehicle-file name builder gets the matching switch from `V2B` to `V1C`, so the two stay aligned. I'm leaving the UtcNow/Now difference between the two builders alone, since fixing it isn't part of this.

On the card reader side, the upload metadata should use `DeviceTachoFileType.Driver` instead of `Card`, and the saved-file record should use `SavedFileType.TachoDriver` instead of `CardDownloadRequest`. That way downloaded card files are stored and sent as driver tacho files. Anything that parses these names or switches on the old extensions probably still needs a look. Tests should pin down that card-origin names include the timestamp and end in `.C1C` for G2 and `.C1B` for G1, and that other origins get the activity range instead.